When the defender's first launch arrow sits over a goods wagon, which has no windows and whose enemies stand on the roof, working out each arrow's placement breaks instead of spreading the arrows over the roof places. Arrows over roof wagons should target roof places and wrap onto the next wagon, the same way window wagons do.

While laying out the arrows in ATT_EnemyHumanController, the code takes nMaxPlacement as the smaller of ATT_Engine.m_nEnemyByWagonMax and wagon.GetWindowCount() for the wagon under the first arrow. It then takes (m_nNumFirstArrowPlacement + i) modulo that value. For a windowless wagon, GetWindowCount() is 0, so the modulo divides by zero. A roof wagon actually holds m_nEnemyByWagonMax enemies, and that is the count its placement positions are spread over. So when wagon.IsWagonWithoutWindows() is true I use m_nEnemyByWagonMax, and otherwise I keep the window count capped by the maximum.

The wagon's GetPlacementCount() applies the same rule, so calling it would give the same value. I keep the rule written out next to the wrap arithmetic so the cap stays visible where it is used. Wagons with one or two windows keep their smaller count. Wagons with more windows than the maximum stay capped. The count still comes only from the first arrow's wagon. When arrows wrap onto the next wagon and that wagon has a different placement count, the resulting placement probably needs a look. A test should put the first arrow over a goods wagon, check that nothing throws, and check that the arrows run through roof placements 0 to m_nEnemyByWagonMax − 1 before wrapping onto the next wagon.